In the cache's read path, the code that moves a hit entry to the front of the recency list uses a local called `tmp` for the previous head. That name hides its role, which makes the relinking hard to follow and review. It should read clearly as the former top of the list, with behavior unchanged.

When a key is found and its entry is non-null, the read path saves the current `Top` in `tmp`, sets `Top` to the hit entry `e`, and relinks the list if the head actually changed. There are two branches. If `e` was `Bottom`, `Bottom` steps back one entry. Otherwise `e` is unlinked from its neighbours. In both cases `e.Next` is pointed at the saved head and that head's `Previous` is pointed back at `e`. The logic leans entirely on that saved value, but `tmp` says nothing about it, so a reader has to trace back to the assignment to understand the pointer updates.

I'll rename it to `oldTop` throughout this block, including the comparison `Top != oldTop` and the null guard in the non-bottom branch. This is a local rename only. No control flow, ordering or null checks change, and nothing outside the method refers to the variable. A rename is better than adding comments because every later use then explains itself. Existing tests for hit-promotion and eviction order should pass as they are, since the behavior stays the same.